The host's test suites each carry their own copies of the same scene helpers for resetting the engine, running frames until a condition holds, finding objects by path and listing children. The multiplayer tests also spell out the same start-both-servers-and-reach-the-lobby sequence, and the wait for the local snake, in several places. They use long fully qualified names too. That makes the tests hard to read and easy to let drift apart. I want the suites to share one set of helpers and read briefly, with every test checking exactly what it checks today.

Today every call in the multiplayer tests goes through TestScenes by name: TestScenes.Reset, TestScenes.StartGame, TestScenes.RunUntil, TestScenes.Find and TestScenes.TextOf. EnterMatch and two tests repeat the same three startup lines: m_Match.Start, m_Lobby.Start, then StartGame(m_Lobby). The condition "InGameSceneMP.Inst exists and has a LocalSlither" is written out in EnterMatch, in Job5 after returning to the lobby, and in Job6. The sibling suites have the same noise. SinglePlayerTests keeps a private Children helper and builds GameSettings by hand. StoreTests has its own Reset, RunUntil, Find and login sequence, and they differ slightly from the shared ones.

I'll import TestScenes with using static in each suite, so the calls read as Reset, RunUntil, Find, TextOf and Children. That only works cleanly if no test class keeps a member with the same name, because a class member would hide the imported one. So StoreTests' private copies have to go, and SinglePlayerTests' Children has to go too. Children probably moves into TestScenes, since the multiplayer rank check wants it as well. I also need to check that the shared RunUntil is a drop-in for StoreTests' version, which took a description string and used a ten-second limit. That probably means the callers lose the "what" argument.

In this file I'll split EnterMatch in two. The first part starts both servers and the game up to the lobby. The second clicks Start and waits for the snake, and that wait gets its own small static helper. The split matters because not every test enters the match the same way. Job1 has to type names and click Start three times between reaching the lobby and entering. Job6 enters through EnterMainGame.Inst.StartGame in witness mode rather than the button. Job5 returns to the lobby with the servers already running and clicks Start again, so it needs only the wait and must not start the servers a second time. A single bigger helper wouldn't fit any of these three, so I keep the pieces separate.

The rank check in Job2 currently grabs UI/Rank once and indexes children through Enumerable.Range. With Children it becomes one Any over the rank rows. It still requires three children per row, and the third child's Text must equal the player's name. Children resolves the path again on every poll. That costs a little but does no harm, since UI/Rank exists for the whole match. Children returns GameObjects, so each row goes through r.transform.

I'll do some small cleanups while I'm here. With System.Collections.Generic and System.Reflection imported, the PingReport test can say List<int> and BindingFlags instead of the long names. The net variable there is never read. The GameNetManager object is created only so the report has a manager to find, so I'll keep the construction and drop the assignment. A missing blank line before SyncState_FollowsTheServerWhenHeadSyncsStop also gets fixed.

Nothing here should change what the tests observe. The check is that every test in all three suites still passes against the same assertions, with the same timeouts where they are given explicitly: 6000, 20000, 30000, 600 and 20. The areas most at risk are Job1 and Job6, which now start through the shared lobby helper, and Job5's second entry. I'll also confirm the StoreTests suite still logs in through the shared StartGame with its own server.